The data-access classes for the ObneVel modules hold the result of `SQLHelper.ExecuteNonQuery` in a variable whose name changes from class to class: `n`, `i`, `ret`, `val`. In the Consume data access it is `n`. A reader cannot tell at a glance what the number means. The wanted outcome is one descriptive name for this value everywhere, with behaviour left exactly as it is.

In the Consume data access, the insert and delete-by-master-ID methods run `SQLHelper.ExecuteNonQuery` against the passed `SqlTransaction`. The update method runs it against `DBConfig.ConnectionString`. Each method stores the count in `n` and returns `n > 0 ? true : false`. That integer is the number of rows the statement affected, so I am renaming it to `rowsAffected`. The Gift, Sale, GiftShop, Goods and Customer classes get the same name, because the point of the task is one name across every data-access class. I leave the ternary in place rather than simplifying it to a bare comparison. The Sale and GiftShop classes already return the comparison directly, but rewriting the return statements would widen a rename into a style change. The aim is to touch only the identifier.

The variable is local to each method, so the rename cannot collide with fields or parameters. The SQL constants, the parameters and the catch blocks are untouched, so the true/false outcome is the same for zero, one or several affected rows. Other data-access files probably use the same pattern and still need a look so the naming ends up consistent. No new test is needed. The project should still build, and any existing tests that insert, delete or update and check the boolean result should still pass.